Subtotals from AddSummen come out wrong once the sheet has more than a couple of groups. A subtotal row inserted into the sheet pushes the remaining rows down, and the groups that end up past the original end of the sheet never get their subtotal. Their amounts go into the wrong total or are left out. With two grouping levels, the inner level's subtotal rows are also treated as ordinary data, so the outer level's groups break up and their sums are wrong. Every group at every level should get exactly one correct subtotal, followed by one grand total.

Inside AddSummen, for each grouping level, the code walks the rows with a For loop from 0 to SheetView.RowCount - 1. For each row that IsFiltered lets through, it builds a grouping key from that level's columns and compares it with the previous key. When the key changes, it inserts a subtotal row and advances iGroup. After the loop, the last group is closed by appending a subtotal row after the final row.

The first cause is that a VB For loop evaluates its upper bound only once. Each inserted subtotal row shifts the remaining data down by one, but the loop still stops at the old last index. With three groups, the rows pushed past that index are never visited. Their group change is never noticed, and the closing subtotal after the loop picks up the wrong range. With only two groups the old test could not show this.

The second cause appears with two levels. Once the inner level has inserted its rows, the outer level walks rows that include those subtotal rows. Their grouping cells produce a key that differs from the data around them, so each one opens a spurious group. The subtotal rows appear to be marked with the tag "SpreadToolsZS" on their row header. I still need to confirm that every path that inserts them sets this tag, including the grand total. If so, skipping rows with that tag is the cleanest way to tell them apart, and it avoids guessing from cell contents.

For the fix, I replace the For loop with a Do While loop that compares iZeile against SheetView.RowCount on every pass, and I increment iZeile at the end of the body. Adjusting a precomputed end index by hand on each insert would also work, but it is easy to get wrong when more than one row is inserted. Reading RowCount afresh lets the loop follow the sheet. I also give iGroup and LastSubTotalRow an explicit 0 in their declarations. In VB, a local declared with Dim inside an enclosing loop keeps its value from the previous iteration unless it has an initializer. Since these sit inside the loop over levels, the second level would probably start with the first level's leftovers.

There are some edge cases. A filtered row still has to advance iZeile, so the increment goes outside the If. A skipped subtotal row must neither open a group nor change the remembered key. Calling AddSummen twice should still rebuild the same rows rather than stacking new ones. I also need to check that the code after the loop, which appends the final subtotal, still relies on LastSubTotalRow and iGroup meaning what they did before.

The existing single-level test should use six rows over three interleaved groups, B, A, C, B, A, B. It should run AddSummen twice and pin the row count at 10, the three "ZS" labels at rows 2, 6 and 8, and the sums 3, 60, 100 and 163. A new two-level test should group by an outer and an inner column and check the full first-column label sequence, including ZS2 and ZS1 in the right order. It should also check the sums 3, 4 and 8 for the inner subtotals and 15 for the grand total, so that both the missed-row problem and the spurious-group problem are covered.